Creating a picking wave fails because the insert into T_CK_PICKINGWAVE uses a SQL Server date function, and the database is Oracle. The wave record should be saved with its creation date set to the database server's current time, so picking waves can be created again.

The insert statement for T_CK_PICKINGWAVE is built with Oracle bind-variable syntax (:PICKINGID and so on) and OracleParameter objects. For CREATE_DATE, though, it calls getdate(), which is a SQL Server function and does not exist in Oracle. The statement therefore probably fails at execution with an invalid identifier error. This looks like a leftover from moving the code over from SQL Server, which the namespace name WMS.SqlServerData also hints at.

The fix is to use Oracle's sysdate in place of getdate(). That keeps the timestamp on the database server, just as the original intent was. I could instead pass DateTime.Now as another parameter, but that would take the application server's clock and add a parameter the statement doesn't need. The other columns and the parameter list stay as they are. Other getdate() calls in this class or in nearby data classes still need a look. A test should insert a wave on Oracle and check that CREATE_DATE is filled with the current time.